The daily mission code uses meaningless local names such as `num`, `num2` and `array` for the mission array and its length in several loops. This makes the loops harder to read and review. Nearby code in the bow, level stat and arrow physics classes is being tidied the same way. The wanted outcome is that these locals get descriptive names, with no change at all in behavior.

In `DailyMission` and `DailyMissionManager`, each loop walks the missions with a manual `while` over an index `i`. It caches the array length in a local first. That local is called `num`, or `num2` in `INTERNAL_Consume`, and `INTERNAL_Consume` also copies `TinyData.Instance.DailyMission.Missions` into a local named `array`. None of these names say what the value holds. I'll rename the length local to `count` everywhere, which matches the `count` name `LevelStat` already uses for the same pattern. In `INTERNAL_Consume` I'll rename `array` to `missions`, since it holds the mission array, and `mission` stays as the per-item name.

I'm only renaming, not rewriting the loops as `for` or `foreach` or removing the cached length. That keeps the iteration exactly as it is and the review trivial. The loop conditions stay `i < count`. The null/zero-type check, the `CurrentValue` assignments and the `Increment` call are untouched. Because these are method-local names, no callers or serialized data are affected, and the new names don't collide with anything already in scope. Nothing new needs testing. Existing coverage of mission completion and consumption, if any, should pass unchanged. A quick check that incrementing a mission by type and the complete/near-complete debug helpers behave as before is enough.